The comment on the set-up wizard builder lists what each page holds but never says that choosing a language on the first page switches the UI to that language straight away. Readers may assume it only takes effect after finishing. The comment should state this.

The comment above SetupWizard describes the wizard in full. It names its three hosts: UIManager's, shown on the first run and from the start menu, the transmitters tab's, and the input wizard's own. It lists language and flybarless response on the first page and transmitter make, adapter and device on the second, plus the close button and the button sets for first, middle and last pages. It says nothing about when the language choice takes effect. That detail matters to anyone wiring the dropdown or laying out the rest of the wizard, because a live switch re-renders text the builder creates.

I only add a parenthetical after "language" saying the wizard shows the UI in that language at once, and re-wrap the comment. The builder code stays the same. The runtime behaviour lives elsewhere, probably in SetupWizardDialog or the localisation code, and I still need to check that it really applies the language immediately so the comment is true. No test is needed for a comment.